A tooltip action set to the "bottom" position does not end up properly on screen. The hint should be centred horizontally, have a sensible width no wider than the screen, and sit fully inside the 1024x768 view. Today its placement and size disagree with what the hint code expects, so bottom tooltips land in the wrong place or partly off screen. This matters because any scripted hint the player is meant to read can be missed. The other HUD elements should look the same as before.

BuildHud lays everything out in 1024x768 coordinates through Place. The loading bar sits at 312, 370 with size 400x28, the popup buttons at 312, 10 with size 400x64, and the hint gets a fixed rect at 312, 600 with size 400x100. The hint code itself measures its offsets and sizes in 2048x1536 units, twice the world size on a 1024x768 screen. On a canvas scaled for 1024x768, those numbers come out doubled. A "bottom" tooltip then overshoots, and its fixed rect fights whatever Hint.Show sets. That is probably why it is not centred and drifts outside the screen.

I could halve every number inside the hint code. I would rather make the canvas agree with it, so I set the CanvasScaler's referenceResolution to 2048x1536 and leave Hint.cs alone. That moves every other hand-placed child, so each Place call has to double to keep the same on-screen result: 624, 740, 800, 56 for the loading progress and 624, 20, 800, 128 for the popup buttons. Full-screen panels like Loading and Fade probably stretch to the canvas and need no change, but I should confirm that in Panel. I'll leave a comment saying which units the HUD uses, so later coordinates are written consistently.

The hint should no longer get a fixed rect at all. Show slides it in from the top centre, so I anchor it and set its pivot at (0.5, 1), top centre, and let Show own its position and size. The test runs a ToolTip with position "bottom", width 40 and height 10, then waits a second. It should check that the hint's world corners are centred at x = 512, that its width is between 1 and 1024, that its bottom is at or above 0 and not above its top, and that its top stays within 768.